When the scheduler refuses a restore submission and returns -1, SubmitItemsToScheduler fails silently. No job id is set, no database update happens, and the caller gets no error. Callers should get a clear download failure instead, so a rejected restore isn't mistaken for success.

Today, SubmitItemsToScheduler calls SubmitRestoreToScheduler on the schedule picked by the first path's ccNumber. If the result isn't -1, it stores it in response.jobId and runs AfterSubmitRestore. On -1 it does nothing, and the comment says plainly that no exception is raised. So the caller probably gets back a response with no jobId and has to infer failure from that unset field, which is easy to miss.

I'll add an else branch that throws a DownloadException with ERRORCODE.RESTORE_COMSERVER_SUBMIT_FAILED and the message "Failed to submit items to scheduler", and update the comment to match. I'm throwing rather than adding a status field because DownloadException with a uint error code looks like the existing way this code reports errors. I still need to check how callers handle DownloadException here, and that the error code exists in ERRORCODE. A test should stub SubmitRestoreToScheduler to return -1 and assert that the exception carries that code and that AfterSubmitRestore never runs. A second test should check that a valid id still sets jobId and still runs the after-submit update.